The Command application no longer builds against the current shared Elledor libraries. The incident start, open and end code still uses old names for application codes, log entry types and person item types, and old call shapes for starting an incident and looking up an assignment by description. It also imports namespaces from assemblies it no longer needs. I want this code to compile and behave as before: starting, opening and ending an incident should still write the right log entries, and template people should still attach to the right assignments. This matters because Command cannot ship until it builds.

The incident lifecycle code does four things. It starts an incident through IncidentTable.StartIncident and gets incidentDeviceID back through a ref argument. It writes a "Started", "Opened" or closing log entry through AddLogEntry. It walks a template, matching each page node to a TraxAssignment by its Description attribute. It builds PersonInfo objects for the people in the template. Every one of these touches a shared API whose names or signatures have moved. Enum_ApplicationCode.CM, Enum_LogEntryTypes.TextOnly, ApplicationOpened and EndIncident, and ItemType.Person are all referenced. StartIncident now wants an out parameter, and FillByDescription now takes a second argument.

The cause is that the shared libraries were renamed and reshaped, and this file was not updated along with them. The sibling files that change alongside this one point the same way: ReferenceTraxType becomes Enum_ReferenceTraxType, the checklist log types get new names, and ItemType.Personnel becomes ItemType.Responder. So this is one consistent migration, not a local bug.

I map each old name to the new member that means the same thing. CM becomes COMMAND. The generic "Started" text entry becomes Add_Log_Entry. The "Opened" entry becomes Incident_Open, and the closing entry becomes Incident_Ended. Template people get ItemType.Responder, which matches how the diagram code now types responders loaded from the database. I could have picked a more generic log type everywhere to get the build through. But log views or reports probably filter by entry type, so choosing the specific lifecycle members keeps the meaning intact. The ref-to-out switch is required by the new signature. Because incidentDeviceID is now an out argument, any value it held before the call no longer reaches StartIncident. That is fine here, since the comment says the value is filled in by the call and used afterward by the log entries. For FillByDescription I pass null as the new second argument, as the other callers do. I still need to check what that parameter filters on, to confirm that null keeps the old match-by-description-only behaviour.

I also drop the usings for Time.Interface, the conduit interfaces, License, EntityFramework, the ReaderManager reader namespaces and Validate. This file probably uses nothing from them, and keeping them would tie the build to assemblies the project may no longer reference. The compiler will confirm this. If any symbol still resolves through one of them, I keep that using instead of guessing.

Edge cases are few but real. If StartIncident can fail without a meaningful incidentDeviceID, the out semantics mean the callee must still assign the variable before returning, so I should check what it assigns on failure before the log entries use it. The FillByDescription lookup must still return a row whose TraxID parents the nested people. If the null argument narrows the match, the template would silently attach nobody. The end path must still log only after incident.Table.Update() has saved the end date, and the order stays unchanged. The rest of Command moves in step: the edit form, the checklist and diagram code, and FrmMain, whose GraceUserControl field becomes dynamic so the form can load where WPF is missing.

A test should start an incident from a template and check four things: the incident row carries COMMAND, incidentDeviceID is populated, the first log entry is Add_Log_Entry, and the template people land under the assignment matched by Description with PersonType Responder. Opening an existing incident should log Incident_Open. Ending one should save the end date and then log Incident_Ended.